The geometry classes use generic local names like `array`, `o` and `str` that say nothing about what the variable holds. In the intersection result class, the three accessors that gather intersections, first indexes and first parameters each build a temporary collection called `array`. The clone and string helpers use `o` and `str`. Someone reading this code has to work out each variable's role from context. I want these locals renamed to say what they hold, across the geometry namespace, so the code reads clearly. Behaviour must stay exactly the same.

Right now `getIntersections`, `getIndexes` and `getParameters` all follow one pattern. Each creates a `com.fenvovio.jgl.Array` named `array` and walks `intersectionTriplets` with a `ForwardIterator` until `atEnd()`. Each appends one value per `IntersectionTriplet`: `getIntersection()`, a boxed `getFirstIndex()`, or a boxed `getFirstParameter()`. It then returns a `MemberwiseClone()` of that array cast to `Sequence`. The `MemberwiseClone` override calls `ObjectImpl.clone` and stores `base.MemberwiseClone()` in `o` before returning it. `ToString` stores `jloToString` in `str` and returns it.

Nothing here is broken. The problem is readability. `array` repeats the type name instead of describing the contents, and it sits uneasily next to `com.fenvovio.jgl.Array` in the same statement. `o` and `str` carry no meaning at all. The sibling classes in this namespace have the same habit, and I'm renaming them together so the naming is consistent. That covers the hatch segment and hatch pattern `ToString`/`MemberwiseClone` pairs and the `num`, `num1`… locals in `TransformUV.newConcatenation`.

For the three accessors I'll use `collected`. It fits all three because each one accumulates values from the triplets before copying them. A more specific name per method would have been possible. One shared name keeps the three near-identical bodies visibly parallel, which makes a later extraction into a helper easier to spot. I'm deliberately not doing that extraction now, because this change is meant to be a pure rename. The returned variables keep their names. That includes `parameters` in `getIndexes`, even though it holds indexes. Renaming it is tempting, but I'll keep the scope tight. In this class `o` becomes `shallowCopy`, which says what `base.MemberwiseClone()` gives back, and `str` becomes `description`.

Every renamed identifier is a method-local, so no signatures, fields or callers change. The only risk is a missed occurrence, or a new name shadowing a field. I should check that the class has no field named `collected`, `shallowCopy` or `description`. A missed occurrence would fail to compile, so the build itself catches it. The `ObjectImpl.clone((object)this)` call whose result is discarded stays as it is. The same goes for the cast of the clone to `Sequence` and the boxing through `java.lang.Integer`/`java.lang.Double`.

Since behaviour shouldn't move, tests should pin down current output rather than new features. For an instance with a few triplets, `getIntersections`, `getIndexes` and `getParameters` should return sequences of matching length and order, with the expected values. Each should also be a distinct object from the temporary collection. An empty `intersectionTriplets` should give empty sequences. `ToString` should still match `jloToString` output, and `MemberwiseClone` should still return a distinct shallow copy. Where snapshot tests exist for the other renamed classes' `ToString` text and for `newConcatenation`, their results must be unchanged.